Converting a value type's default, such as 0 or false, into a Maybe<T> silently produces an empty Maybe instead of one holding that value. Only a null should mean "no value", so legitimate zero or false values are not lost.

The implicit conversion from T returns Empty whenever the item equals default(T). For reference types that is null, which is right. For value types it means 0, false or a zeroed struct, so those become Empty and the value is lost. Checking only item == null fixes this: for an unconstrained generic, that comparison is always false for non-nullable value types and true only for a null reference or an empty Nullable. Once an empty Maybe and a Maybe holding default(T) can both exist, Equals breaks, because it compares only _value, and default(T) matches the empty instance's stored default. So Equals also has to compare _hasValue.

GetHashCode calls _value.GetHashCode() whenever the early branch, probably the no-value case, does not apply. If a Maybe can hold a null _value through some other construction path, that call throws. That is worth checking, and guarding it to return 0 is cheap. A test should check that an int 0 converts to a Maybe with a value, that it is not equal to Empty, that null still converts to Empty, and that equal Maybes hash alike.